The moments tests break depending on the year they run in, because they expect seed dates like "12-07 09:00" in short month-day form. The app probably formats dates differently depending on the current year, so each expected date should be worked out the same way the app shows it. Two moment behaviours also lack a guard. The compose screen must not offer a back arrow that leaves without asking "确定离开,您的闪存还未保存". A moment deleted from its detail page must be gone from the about-me 我发布 list on return, not left there as stale data.

The publish test types a moment, taps `toolbar_title`, checks for the leave prompt, cancels, publishes, and then checks the feed. It never asks whether some other way out skips the prompt. The about-me test opens the 我发布 tab and taps the moment, and it stops once the detail page shows `btnPostAge` labelled "删除". The profile test pins activity dates as literal strings such as "12-04  博问" and "12-01  评论新闻". Those literals only hold if the app drops the year for the seed dates. Probably it drops the year only when the date falls in the current year, so the same run gives different text on another clock.

For the dates I want the expected text built from the full timestamp, for example `Phone.Date("2026-12-07 09:00")`, using the same rule the app uses. Freezing the device clock is another option, but it reaches into every test. Loosening the checks to a regex is also possible, but it would stop pinning the format. A helper keeps the assertions exact and also serves the blog and news tests, which have the same hard-coded "11-20" and "12-01". Where the time matters I keep the time in the argument, so "09:00" stays checked.

For the back arrow, I add "click ib_back" before tapping the title. The harness reports a missing view as "! no view #ib_back on the screen (0 there)" and the run keeps going, so the later steps still run. I assert that exact line in the first segment. If the compose screen ever gains an `ib_back`, this check fails, and that is the point: a way out that skips the question should not exist. The app side has to match this. The compose screen's only exit is the title, which asks first.

For deletion, after the detail screen I tap `btnPostAge`, confirm with `btn_confirm`, and take a screen. That screen has to start with "== MonmentAboutMeActivity", which means the delete returns to the list. It also must not contain "Hello from the new blog". This needs the about-me activity to reload, or to drop the item, when it resumes or receives a result. How the app does that still needs a look. One edge case concerns the 回复我 tab. It quotes the same moment as "回复闪存：Hello from the new blog". I expect the screen dump to list only the visible tab, but if the other tabs' items were dumped too, this check would also need those quotes gone. I will confirm which holds before settling the assertion.

So the tests should pin the following. Dates appear exactly as the app formats them for the current year. Clicking `ib_back` on the compose screen finds no such view. The leave prompt and the "发布成功" toast still show. After deleting, the about-me activity is in front and the deleted text is absent. Other tests share this date rule, so their literals change along with these.